Several J69 pay-schedule tests repeat the same opening: click PS, open the No Preload add-new form, fill a one-line schedule. The existing AddSchedule helper does this too, but it also saves and closes. Tests that keep the form open and unsaved need one shared way to get there, so the setup stays identical and changes in one place.

Today each J69 test (TodayPicked, KeysAfterOneClick, BlankStart, TypedDates) calls Click("PS"), opens frmPSMF via Open(Of frmPSMF)(m.tsmAddNewDownloadDefinitionNoPreload), and calls FillSchedule(f, code, name, "01") inside h.Ui. Some do that inside the same h.Ui lambda as their own edits. AddSchedule does the same steps, hardcodes the name as "SCHEDULE " & code, then saves and closes. I want a function that does the click, open and fill and returns the form. It takes the name as a parameter and an optional payroll defaulting to "01", and does not save. AddSchedule then delegates to it, passing "SCHEDULE " & code, so it keeps its behaviour.

Moving FillSchedule out of each test's h.Ui block into a separate h.Ui call inside the helper should be harmless, because the fill still runs on the UI thread before the test's own edits. Each test keeps its own CloseLeftForms call, so BlankStart still omits it as it does today. Callers that still inline the sequence probably need a look. The J69 tests already exercise the helper, so no new test is needed. They should keep passing unchanged, which shows that the form and grid state still start from the same filled first line.